The play-toy view models choose their preferred property templates in several inconsistent ways. Some use nameof on a member visible in scope, some use nameof on a resource-key class, and some use a constants class. A typo or renamed template can then silently give the wrong template key. Every view model should refer to the preferred templates through one shared, named source.

In this view model, two properties choose their template by taking nameof of a bare identifier. InputFeatures uses WrappedPhysicalToyInputsDataTemplateWithoutXYZ, and FreezeOrThawDisplay uses SelectableValueLabelLeft, passed positionally in the Property attribute. Both rely on those names resolving in scope, probably through a static import or an inherited member. That is fragile and hard to trace. Sibling view models do the same thing differently, through PropertyTemplateResourceKeys, PropertyTemplate or PropertyPreferedTemplate. I'm moving every one of them to a single PreferedTemplates holder and referencing its members directly instead of through nameof, except in one physical-toy view model, which keeps nameof on the PreferedTemplates members. A direct reference makes the compiler check the key, and the string value should stay the same.

I choose one holder over keeping several classes in sync, because drift between those classes is the actual problem. The positional overload of Property still takes a string, so the argument order doesn't change. Any usings that pulled in the old names can go. I still need to check that every value in PreferedTemplates matches the XAML resource keys. A test should check that each referenced template key resolves to an existing data template.